The test suites construct the application's API by hand in several places. Each one wires the mixed API to the HTTP client and to the simulated API, and the simulated API gets a LoL watcher and DataDragon. Every new test copies that long line, and it can drift away from how the app itself assembles its API. Tests should get this API in one shared, consistent way.

Today each test builds the API itself. It creates an `ApiBriberixMixte` over a new `ApiBriberixHttp`, plus an `ApiBriberixSimulee` that wraps a `SurveillantLol(p, new DataDragon())`, and passes the `Parametres` in. The API tests keep a private static `Mixte(Parametres)` helper for this. The simulation tests, the administration tests, `ServeurLance.Connecter` and the identity tests all spell out the same constructor chain inline. If the composition changes, for example a new dependency on the simulation or the watcher, every copy has to be edited, and tests could quietly stop matching the composition MauiProgram uses.

The shared `Environnement` static class already hands out `Parametres` presets such as `ToutSimule()` and `Mixte()`, so it is the natural home for a single `Api(Parametres)` factory that returns the mixed API. The return type stays `ApiBriberixMixte`, not `IApiBriberix`. `ServeurLance.Connecter` returns that concrete type, and callers set `Jeton` on it, so a narrower type could break them. I remove the local `Mixte` helper in the API tests and route every site through the factory. Behaviour should not change. The demo-versus-outside-demo test still has to see `EstSimulee` true for `ToutSimule()` and false for a bare `Parametres` with the same `SourcesApi`. It also still has to get `ApiBientot.Code` from `CreerOrganisationAsync`. Other test files that build the mixed API by hand probably need the same treatment.